When I zoom to show the whole page, the frame drawn in the thumbnails panel should outline exactly that page's thumbnail. Today it does not: the frame is the wrong size, and once the page is turned with the clockwise rotate button it comes out wrong again. The panel is how users see which part of the drawing they are viewing, so the frame must match the page in both orientations, for landscape and portrait sheets alike.

The frame comes from mapping two corners of the visible area from viewer space into page space, then into thumbnail space. It builds the rectangle from points[0] plus a width and height taken as points[1] minus points[0]. It then caps that width and height at the size of PagesViewer.CurrentDestination.Page. That cap has two faults. It compares a size in thumbnail units with a page size in page units, so it trims by the wrong amount. It also reads the current destination's page and not the page at pageIndex. Once the page is rotated, the mapping can put points[1] above or to the left of points[0], which gives a negative width or height and a flipped frame.

I want to clamp in page space, where the limits mean something. After inverting pageCoords, I clamp each point to between zero and that page's Width and Height, using Document.Pages[pageIndex]. Then I map the points into thumbnail space and build the rectangle with RectangleF.FromLTRB from the min and max of the two points. A zoom-all view that shows margin around the sheet is then trimmed to the sheet itself. Using the min and max removes any dependence on corner order, so a rotation cannot flip the frame.

The test opens a PDF whose first page is landscape and second is portrait. It zooms all once without rotation and once after buttonRotateClockwise. It paints the thumbnails control and reads the private viewRect. It compares that against the page's corners mapped through GetPageToDocumentTransform and normalised the same way, with each edge allowed to be off by under half a unit.